When a non-modal end-of-operation message reaches its maximum show time while the mouse is over it, it stays open forever, even after the mouse moves away. The message should still be kept open while hovered, but it should close on its own once the mouse leaves. Otherwise stale notices pile up on screen.

Today the timer handler in Methods_C_Non_modal_message checks whether the elapsed seconds since F_start reach F_Max_show_time, and whether that limit is positive. If so, it first deactivates F_Timer_1. Only then does it read the window bounds and mouse position, and it breaks out when the mouse is inside. So if the time runs out under the mouse, the timer is already off and the break skips M_Close. No later tick ever comes, and the window stays open. The fix is to deactivate the timer only after the hover check, right before M_Close. Then a hovered window keeps ticking and closes on the first tick after the mouse leaves. I considered restarting the timer when the mouse leaves, but that would need mouse-leave handling the code does not have. Moving one call is simpler.

The comment about the break also needs updating to say the timer keeps running. A zero or negative F_Max_show_time still never closes the window. The new test shows a message with F_Max_show_time of 1 and puts the cursor at the window centre. It pumps for over two seconds and asserts the window is still visible. Then it moves the cursor outside the window and asserts that the window eventually hides.